Equipment tooltips in the hold are misleading. When I hover an engine, the side-by-side comparison shows my reactor instead of the engine I have fitted. It seems to pick the first installed part, because nearly every device has the same equipment type. When I have nothing of that kind fitted, there should be no comparison at all. The knowledge-rank line should also name the top rank when a piece is far above my tech level.

There are two other problems. Patrols sent after me often spawn too far away to chase me. Ramming an asteroid throws an exception instead of damaging it.

In ShowItemTooltip, the installed part to compare against is chosen by matching EquipmentDB's type field. Almost every device has the type Equipment, so the Find on shipData.equipments matches the first installed piece, which is the reactor. That is why hovering a drive compares it with the reactor. The thing that tells devices apart is the main effect, effects[0].type. I'll match on that instead. When nothing installed shares the effect, installed stays null and the second tooltip should not appear. I prefer this to adding a finer category, because the effect type already exists for every device and needs no new data.

The test has to drive the real UI, not call ShowItemTooltip directly. I'll store the item in the hold and reopen the inventory so its rows are rebuilt. Then I find the row at the item's index among the carried stacks (stockStationID of -1) and fire the row's EventTrigger pointer-enter. The test should first assert that the reactor at equipments[0] has effect type 0, so the old bug would actually show up. It then hovers item 1, the Ion Impulse Drive, and checks that Tooltip2 contains the installed drive's string and not the reactor's.

For the "nothing installed" case I'll pick, from ids 0 to 65, a piece whose TechLevel(1) is at least PChar.techLevel + 3 and whose main effect matches nothing fitted. For that piece the second tooltip must be inactive. The same piece should name the top rank: the main tooltip should contain "at rank <b>" followed by Lang.Get(5, 306) and an opening parenthesis. I still need to look at how the rank line is built today to see why the highest rank gets left out. It may be an exclusive bound or a clamp one short.

Patrols are spawned at RandomSectorPosition, which picks a distance between 150 and 400. By my reading of AIControl.HasValidTarget, even the smallest ship only chases a target within 300. Anything spawned past that drops the player right away. I'll give RandomSectorPosition an optional farthest limit that keeps 400 as its default, so other callers don't change. The patrol spawn will pass 250, which leaves margin under 300. The test spawns eight enemies. Each one must land between 150 and 300 from the player and keep the player's transform as its AIControl target. I deactivate each one afterwards so they don't interfere with each other.

For the asteroid, I still need to find where the collision path throws. The test will hook Application.logMessageReceived and collect exceptions, adding the hook only after NewGame so setup noise is ignored. It places the ship 20 units behind an asteroid along z, gives it 40 units per second of velocity toward the rock, and runs the game for a second. It then asserts that no exceptions were logged and that the rock is either destroyed (null) or has currHP below baseHP. The handler must be removed in the finally block.

Related issue items touch other files. After crafting from a blueprint, the info text should show the item's text with only the new progress, so the reselect should use a fresh GenericCargoItem. A typed weapon name should be used instead of the default. The gear-charge expectations in the enhancement test need updating as well.